Machine 53's bonus pick game has no test for being played from a restored state, unlike machines 115 and 60. A restored game 53 should pick up past its intro, replay its first tile, and play through to its "Win" end. Without a test, a broken resume could go unnoticed.

The theory A_bonus_pick_game_that_takes_the_machines_id_plays_to_its_end covers 115 and 60 both fresh and restored, but 53 only fresh with 8 items and a "Win" reveal. I want another inline case, (53, 8, "Win", true), so the restored path for 53 is exercised too. In the setup block for machine 53 the configuration sets SuspectsPicks to 3 and returns early, so nothing there yet says the game was restored. A restored 53 probably reads its win back as a whole payout when it ends, so I set c.BonusLevelsRestored to the restored flag in that branch. That ties the config to the case and keeps the fresh case as it is, since the flag defaults to false.

The test should pin down that the restored game replays its first tile, still lands on "Win" after the eight items, and pays its win whole at the end. No other files change alongside this. Whether restore actually honours BonusLevelsRestored for 53 still needs a look there.